The layout element drawing and checking code refers to several enum members under names that do not match the shared definitions the rest of the project uses: edit modes, font types and the used-tax-rate type. As a result it probably no longer resolves against those enums, and the intent of each comparison is hard to read. These references should use the shared, consistent names while keeping each check's meaning: design-time drawing extras, height calculation by the Printable flag, Windows-font detection for fields and OCR barcodes, and skipping tax-rate changes for layouts that do not use the customer rate.

This file compares against `LayoutItem.EditMode.Dump` in three places. The first is when it draws the print-quantity error for a non-preview sheet. The second gates the extra tag bitmaps drawn beside an item's own text. The third is the max-height calculation, where that mode lets the `Printable` flag alone decide. Font checks use the per-class types `LayoutItemBarcodeOcr.ElementFontTypes.Standard` and `LayoutItemField.ElementFontTypes.Windows`. The tax-rate handler compares against `TaxRateRelatedType.CheckBoxAndPropertyUnspecified`. None of these line up with the shared names that other callers are moving to: `FontTypes.WindowsFont`, `UsedRateTypes`, and edit modes `Design`, `Preview`, `DumpPreview`, `CalculateTest`.

I can't rename mechanically, because "Dump" does not map to one member everywhere. In the emulator viewer, the old `Dump` really means the page-per-layout dump preview, so it becomes `DumpPreview`. In this file, every `Dump` use is the non-preview, editing-surface path. The print-quantity call picks it whenever `preview` is false. The tag bitmaps are design aids, and the height rule treats the `Printable` flag as authoritative. So here the right member is `Design`. Mapping to `DumpPreview` would silently drop tag bitmaps from the designer and change the height logic.

For fonts, the barcode rule counts only OCR barcodes using the standard font. I'm expressing that as `FontTypes.WindowsFont` and still checking `OCR == false`. The field check becomes equality with `FontTypes.WindowsFont`. Before relying on `UsedRateTypes.Variable`, I still need to confirm against the enum definition that it is the value for "does not use the customer tax rate". If it isn't, the early return would fire for the wrong layouts. Other sites, including the edit helpers and the property dialog, switch to the same names alongside this file, and remaining references elsewhere need a search.

Tests should pin down several behaviours. Design-mode drawing still renders tag bitmaps, and preview does not. A print-quantity error still paints the border red and 5 pixels wide. The max-height calculation honours `Printable` in design mode. Windows-font fields and standard-font OCR barcodes are detected, while non-OCR barcodes are ignored. Rate changes are ignored for layouts that do not use the customer rate.